Three problems in the EtherCAT device-description handling need fixing. First, on a device whose physics string marks a K parent connector, the first slot connector gets the same id as that parent connector. Second, a sync manager or FMMU type shorter than two characters makes the type matching throw. Third, an FMMU that matches no sync manager crashes later processing. The goal is to import such device descriptions cleanly: connector ids must be unique, and odd or unmatched entries must be tolerated, not fatal.

Slot connectors are numbered starting at connectorId = 2. According to the existing comment, id 1 is the child connector and id 2 is the K parent connector when one exists, so the first slot can take the parent's id. The parent connector exists when sdevicePhys starts with "Y" and contains "K". I'll apply that same test, upper-cased with ToUpperInvariant, to choose a start of 3 or 2. The other option is to collect the ids already assigned, but that is more machinery than needed when only one extra connector is possible. I should still check that the K-parent condition elsewhere in the file is written exactly this way. If the two tests drift apart, the ids will collide again.

The FMMU-to-sync-manager match compares whole types, or failing that the first two characters from Substring(0, 2). That throws whenever either sType is shorter than two characters and the whole types differ. I'll run the prefix comparison only when both strings have length at least two. Shorter types then match only by equality, which is what the comment should state. I don't want to pad or trim the strings, because that would create matches nobody intended.

After matching, refsm.sType is read with no check, so an FMMU that found no manager throws. Adding refsm != null as the first conjunct short-circuits the rest of the condition and skips that block. The comment needs updating to match. Tests should cover these cases: a Y…K device with slots gets first slot id 3, and one without K gets 2; a one-character sType neither throws nor prefix-matches; an FMMU with no matching manager imports without error.